Two kinds of annotation bugs need fixing. First, the overlap check between two annotation boxes says "no overlap" when the boxes cross like a plus sign, because no corner of either box lies inside the other. Second, shapes lose their own style. Copying a highlighted line or arc gives a copy with highlight colours or widths. Copies drop settings such as open start or end fills and a hidden name. A width set while a shape is highlighted disappears once the highlight is turned off. Overlap results and styles should stay correct through highlighting and copying.

The overlap result for AnnotationBox is wrong in the plus-sign case. It probably decides overlap by testing whether a corner of one box falls inside the other. A wide, short box crossing a narrow, tall one has no corner inside the other, yet they clearly intersect. I want OverlapsBox to compare extents on each axis instead: the boxes overlap when their horizontal ranges overlap and their vertical ranges overlap. I will keep the existing ContainsAllSides and Intersect expectations in that test. A case of two boxes, one 1000 by 200 at (0, 600) and one 200 by 1000 at (400, 1000), must report true.

The style problems probably share one cause. Setting HighLight seems to overwrite Color and Width directly and restore them from a saved copy when it is switched off. So Clone copies whatever is current, and a Width assigned during highlighting is replaced by the stale saved value. I would rather keep the shape's own colour and width as its real state and apply the highlight only where the shape is drawn or read for display. Then unhighlighting has nothing to restore. Clone should copy that real state along with StartFill, EndFill and ShowName, which it evidently drops today. The polyline case needs care: if the shape's width already equals the highlight width, any "is it highlighted already" guard based on width breaks. That is why the test uses a width-4 polyline with an open start.

This touches LineAnnotation, ArcShape, Polyline and Circle, and probably a shared base. Any drawing code that reads Color or Width still needs a look so highlighted shapes still render highlighted. The tests pin the following. Clones of highlighted lines and arcs keep red and width 2, and line clones also keep false fills and a hidden name. A polyline clone keeps StartFill false. Widths of 3 and 5 assigned while highlighted survive unhighlighting. Color returns to red.